The function properties view model still filters parameter connection points by the old enum names, ParameterType.InParameter and OutParameter. The shared model now calls these values Input and Output, so this code no longer fits the model. The input and output argument rows should keep being built from the matching parameter connection points, using the current names.

This view model walks templateDto.ConnectionPoints twice. Each pass keeps points whose Type equals WellKnownFunctionConnectionPointTypeId.Parameter and whose ParameterType property matches one value, then fills a row collection. Both comparisons use the old names InParameter and OutParameter. The model's ParameterType now uses Input and Output, and the new function lite editor already filters on ParameterType.Input and ParameterType.Output. Since the old names appear to be gone, this file probably no longer builds. The fix is a rename of the two enum values. I considered a compatibility alias, but it would keep two names for one value, so I am not adding one.

Nothing else in the loops changes: the Parameter type check, the default to the first available instance or null, and how OutputArguments is filled all stay as they are. I will search the rest of the project for other uses of the old names. A test should check that an Input parameter becomes an input row and an Output parameter becomes an output row. A point that is neither should appear in neither list.